Reading the log buffer of a trend log multiple object gives wrong records. The read-range answer is built in only two ways. Event logs become printed event log records, and every other object type is treated as a plain trend log. A trend log multiple therefore comes back as single-value trend log records. These have none of the per-property values, log status entries or time changes that the object actually holds. The trend log multiple window should show, for each record, one value per logged property, and it should also show its log status records. Users can then read multi-property trends correctly.

Right now the read-range completion path picks the record builder from the object type. Eventlog goes to TheClient.BuildEventLogRecords, and everything else goes to BuildLogRecords. BuildLogRecords walks the result elements as trend log records and fills in a timestamp and four status flags per record. A trend log multiple's elements have a different layout: a datum type, a timestamp, a log status, an optional time change, and an array of property contents. Treating them as trend log records gives wrong values, and it probably also steps through the buffer with the wrong element size. The fix is a third case in the selection and a builder made for tagBACNET_LOG_MULTIPLE_RECORD.

I want a separate BuildLogMultipleRecords rather than a branch inside BuildLogRecords. The element type, the stride and the resulting class (BACnetLogMultipleRecord with its BACnetLogMultipleRecordLogDataEntry list) are all different from the trend log case. Mixing them would make the pointer arithmetic hard to follow. The records are indexed as pElements plus n times sizeof(tagBACNET_LOG_MULTIPLE_RECORD). Each record carries RecordType cast from logDatumType, a TimeStamp through DateTimeOf, and Status as a bit array cut to three bits. BACnet log status has three flags, whereas the trend log path uses four status flags. The record also keeps TimeChange and the LogData list.

For each of the logDataCount entries I step through pLogData as tagBACNET_PROPERTY_CONTENTS. I reuse BACnetConverter.ElementsOf so value decoding stays in one place. Each entry becomes a BACnetLogMultipleRecordAny holding the data type, the first element as its value, and the element count. There are edge cases to handle. An entry can have no elements, and FirstOrDefault then yields null instead of throwing. The "any" class shows unsigned values as ulong and signed values as long, so a raw uint or int has to be widened. Otherwise the display code will probably fail to recognise or format it. Status and time-change records have no log data, so their list is simply empty. I update the ReadRange summary to mention the trend log multiple case.

Other parts probably need work too. The trend log multiple object model and the display view that turns log data into strings likely need to accept this record shape. The simulated device used by the app tests also needs to serve object type 27.

The test should read a trend log multiple with all data. The simulated object has a data record with a real value and an unsigned value, followed by a status record. The test should pin down two things. The record types come out as "LogData Status", in that order. The display of the first record gives "60.50" and "7", one string per logged property. That covers the real formatting, the widening of the unsigned value, and the fact that status records are kept rather than dropped.